Pressing the power-up panel's toggle twice in quick succession while it is closing re-runs the close, which replays the fade and rotation tweens and starts the endless run a second time. A repeated toggle during the close should be ignored, so that the run starts exactly once.

Right now Close only checks is_open. It fades the backing, rotates toggle_button by -90 and starts CloseCo. CloseCo waits 0.5 s of real time, so the wait still ends while timeScale is 0, and only then clears is_open and calls EndlessController.ec.StartFromPanel. During that half second is_open is still true. A second Toggle therefore calls Close again. That stacks another relative rotation (the tween uses LocalAxisAdd, so the button ends up turned too far) and queues a second CloseCo, which starts the run twice.

I don't want to clear is_open early, because other code probably reads it to mean the panel is visible until the wait finishes. So I'll add a separate closing flag. Close sets it and is skipped while it is set, and CloseCo clears it together with is_open. The doc comment needs updating to match. The endless test should toggle twice, check the WAITING then MOVING states, and assert that "Endless run started" is logged exactly once.